Several test classes each carry their own helper for finding the repository or its server/data/json folder from the test binaries. The helpers walk up in slightly different ways and fail differently. The tests should find shipped data one way, in one place, so a layout change needs a single fix.

In this file, EncounterTests has its own DataRoot(). It walks up from AppContext.BaseDirectory looking for a server/data/json folder and throws DirectoryNotFoundException if none exists. ShippedSeed() uses it to read encounters_v2/encounters_seed.json. Other test classes do the same job in their own ways. TempRoot.RepoDataJson() and Kit.RepoRoot() are separate copies, and BattleStateTests and EconomyTests each have a private walker. Some look for the data folder and some look for Lordemex.SharedLogic.csproj. A Repo class already exists under the A namespace. It finds the root by the project file.

Rather than keep one of the directory-walkers, I'll move Repo into the shared test namespace and give it a DataJson property that combines Root with server/data/json. Then I'll delete DataRoot() here and read the seed through Repo.DataJson. Since Root anchors on the project file, a stray server/data/json higher up can't be picked by mistake. Its temp prefix should drop the "a" part now that it is shared. The test then only needs to show that the shipped seed still loads and becomes enemy DTOs.